JSON nulls are not handled consistently when deserializing these schema types. A null vector comes back as a default SdcVector3, whatever vector type was asked for. A null ToolEndPath throws an exception. ManualBucket's ManufacturerRef cannot be set when its "_id" is read. Nulls should read as null, and ManufacturerRef should round-trip and start with a usable value, so documents with missing values load faithfully.

The vector converter's ReadJson turns a JSON null token into a fresh SdcVector3 no matter what objectType was requested. So a property typed as some other vector can receive the wrong type, and a real absence turns into a zero-ish vector that looks like data. The ToolEndPath converter only accepts a string token, so null falls into the InvalidDataException. I'll make both return null on a null token. For the vector converter I'll check the token after JToken.ReadFrom. For the ToolEndPath converter I'll check reader.TokenType before the string check. Returning null beats returning a default value per objectType, because null keeps "absent" distinct from "zero". Callers that relied on getting a non-null vector probably need a look. Value-type targets, if any, would also need checking.

ManualBucket.ManufacturerRef is get-only with no initializer. The serializer probably can't assign it, so it stays null. I'll give it a setter and initialize it to a new ManualBucketRef. Tests should pin these down: null deserializes to null for each vector type and for ToolEndPath, a non-string token still throws, and a ManualBucket's "_id" round-trips.